In this command's edge-matching code, several locals are initialised with an explicit cast of null to their own interface type, such as `(OblaLio.INominalEdge)null`. The casts add noise to code that is already dense with fully qualified names. They also suggest the type needs forcing when it does not, which slows down anyone reading the matching logic. I want these initialisations to read as plain null assignments, with the behaviour of the command left exactly as it is.

The method declares trackers for its searches before scanning edges and faces. These are nomEdge1, widthFace1 and parent1 in the first block, nomEdge3 before the disjoint-edge scan, and nomFace1 and parent2 before the depth-face lookup. Each one is typed explicitly as INominalEdge, INominalFace or INominalBody and is still assigned `(Type)null`. Because the declared type is already spelled out on the left, the cast does nothing. Null converts implicitly to any reference or interface type, and the compiled result is the same either way.

So this is purely a readability cleanup. I am only dropping the casts, not switching to `var`. With `var`, a bare null has no type to infer, so the cast would have to stay, and that defeats the purpose. I also keep the fully qualified names, because this file uses them consistently and changing that is a separate task. I am not touching the surrounding logic, even where the comments call out quirks: a second disjoint-edge hit clears nomEdge3, and a later matching face replaces the earlier one in the depth-face loop. Those need their own review.

The casts elsewhere are not redundant and stay as they are. Examples are `(OblaLio.IDesignEdge)dgeNominalEdge` and `(OblaLio.IEvaluation)nomEdge3` passed to IsAlive, which change the static type for member access or for overload resolution. No other code depends on these declarations. No new test is needed because behaviour does not change. The existing tests for this command should pass unchanged, and a successful compile confirms every initialiser still binds to its declared type.